Collecting a finished training in the hall, against the fake server, does not reflect what the course actually earned. The trained role comes back with a made-up level and a flat exp bonus, and unrelated roles may be touched as well. The training test only checks that the congratulation screen agrees with whatever came back, so none of this is caught. The collect should give exactly the exp the hall advertises for the course, raise only the trained role, and be pinned by a test.

For the collect action (actionType 3), the fake server puts the trained role into costList. It gives that role a fixed roleLV of 10, its exp plus 1000, and hard-coded skill levels. It then appends SetGetObjRoleData to addList regardless of the action, which probably rewrites other roles too. The test records role.Exp and asserts the congratulation text shows TrainingOverRole.Exp minus that value. That check agrees with whatever the client applied, so a wrong gain still passes.

On the server side I'll build the trained role from its current state with RPSUtility.Convert.ToRoleClass. Its exp goes up by the course's coolDown times the stake level's trainingExp times trainingExpMultiple over 100, rounded with Mathf.RoundToInt. That is the same figure the hall displays. I'll put it in addList, which is where a collect reads its results. The unconditional SetGetObjRoleData append goes away rather than being patched, since it has no business in this response. A flat bonus wouldn't exercise the real course data, so computing the gain from the training tables is the right anchor.

The test should compute the gain independently, using the same formula with a float divide so the rounding matches. Before the hall runs it should clone the role and snapshot every other role's exp, level and star. Afterwards it should assert that the screen shows that gain, that role.Exp equals the cloned exp plus the gain, and that the level matches PresumeRoleByExp(gain) on the clone. It should also assert the level actually rose, which depends on the first stake's course giving enough exp; I expect it does, but the test confirms it. Finally it should assert every other role is unchanged.